Typing "..code" in a text field should expand to the autotext saved under ".code", since codes are entered with a leading dot in the autotext form. Today the lookup uses the wrong code, and the dots stay in the text. When no autotext comes back, the typed text should stay unchanged instead of losing the code. Saving a new autotext from this path should also record the right caller.

The expansion branch strips two characters with `Substring(2, TeVervangenPos - 2)` and looks up that bare code. The autotext form stores codes that begin with a dot, so "..code" should resolve to ".code", but the lookup asks for "code". It then calls `t.Replace(a, d)` with only the bare code. That leaves the leading dots in the text, and it also replaces "code" wherever it appears, even inside other words. If `AutoTekstPrivate` returns an empty string, the same replace simply deletes the code. I will take the substring from position 1, so the dot stays part of the code. I will then replace "." plus that code, which is the full "..code" the user typed. The replace only runs when `d` is not empty.

The insert in the not-found path passes "RenteNix.clAutotekst" as the second argument of `RunSQLAsync`. The other calls pass "", true, true and then the caller name, so I will use the same order here. A test should check three things. "..abc" with a stored ".abc" becomes the stored text with no dots left. An unknown code with an empty result leaves the text as typed. A word that merely contains "abc" is not changed.